The V612-to-V74 user-auth track-info converter still refers to edit-flag names that the V612 data object no longer uses, so it no longer builds. It should use the current flag names while still picking out the same source items, so conversion results stay the same.

Today the loop over sourceList picks each CTrackInfo whose EditFlag is Unchanged, Changed or Added. Each such item overwrites the next collected target slot in order. Items with any other flag are skipped and use no slot. The edit-flag enums across the data objects are moving to one shared set of names, with Registered, Appended, Modified and Deleted in use elsewhere. For V612, Unchanged becomes Registered and Added becomes Appended, so this Case needs those names. I prefer renaming the references over adding old-name aliases to the enum or comparing raw numbers. Aliases would keep two names for one meaning alive, and raw numbers would hide what the Case means.

The main risk is changing which items qualify. The set must mean the same three states, or items get paired with the wrong slots. If more items qualify, the overrun the comment warns about becomes more likely. I keep Changed as it is for now. Nearby V612 code uses Modified, though, so whether Changed is still a member of the V612 enum needs a look before this builds. A test should feed a mixed source list, with Registered, Changed, Appended and a skipped flag. It should check that the qualifying items fill the collected slots in order and that the skipped item takes no slot.